When a category page is served by the host's own catalog controller with our listing filter in front of it, the sort dropdown is not right. The page should offer exactly the sorts that apply to that listing, including our own ones such as "Best sellers" and not only the host's built-in sorts. The sort the shopper asked for in the request should come back marked as selected. Today the products come back in the right order, but the dropdown shown next to them can disagree with that order. Shoppers then see a sort choice that does not match the list.

The existing listing tests call our search path directly. They check the product names, that the listing's PageType is Category and that the Executor is the SQL sort. None of them goes through the host's CatalogController.Category action, and that action is what builds the CategoryModel and its CatalogProductsModel.AvailableSortOptions. So our filter can choose and run the right sort while the model the view gets still shows whatever the host's model factory produces on its own. The host most likely builds that list from its built-in sorting values. If so, it has no idea of our ids such as 100, and it may fail to mark the requested one as selected.

I want the fix to sit at the seam between ListingActionFilter and the host's action, not in our search service alone. A check that stays inside our service would pass even while the rendered page is wrong. So the test should build a real CatalogController through ActivatorUtilities inside a scope. It should set the HttpContext on the IHttpContextAccessor and put categoryId and orderby in the route values. Then it runs OnActionExecutionAsync with a continuation that calls controller.Category(1, 100). This drives the host the way a real request does, with the routing and the action context faked.

The test should check the exact values and their order: "0", "5", "100", "103". That mixes host sorts with ours. Pinning the full sequence catches sorts going missing, extra ones appearing, or the order changing. It should also require exactly one selected option, and that option's text must be "Best sellers" when 100 is requested. That covers the case where nothing is selected because the host does not know the id, and the case where more than one option ends up selected.

Other pieces need work as well. The test project needs references to the host and to Nop.Web.Models.Catalog. The shared fixture probably has to register enough host services for CatalogController to resolve. The plugin side that fixes AvailableSortOptions, probably by rewriting them after the action or by feeding the host's factory, still needs a look to confirm where it hooks in.